After the app restarts with a patient whose programs already exist (Tinnitus in Program1, Music in Program2), moving Music up in the program manager and confirming with OK does not reliably move it on both hearing aids. Reordering has to apply to the left and right fittings alike, so that the sides keep matching program slots.

The existing test builds a Tinnitus and a Music program, restarts, and checks that Tinnitus sits in Program1, Music in Program2 and Program3 is empty. A reorder after a reload is not covered yet. I suspect that once fittings are rebuilt on restart, the program manager's move-up is applied to only one side's ProgramNodes, or the ProgramSelector of the moved node is never updated on the other side. That leaves left and right with different slot assignments. I still need to trace how FormNewProgramManager commits a reorder to each fitting, and fix that path instead of adding a special case for freshly loaded sessions.

For the test, I extend the same scenario: restart again, open the manager, select Program2 in programStructureControl, click buttonUp in captionPanel, then press OK. For both Side.Left and Side.Right, the single Music node must then report ProgramSelectorID.Program1. Checking each side on its own is the point, because checking only the current side could hide the mismatch.